The generated Java proxy classes in the java.lang namespace (Short, Float, Long and others) and in com.fendelio.* refer to framework types as System.String, System.Object, System.Runtime.InteropServices and so on. These names break or bind to the wrong thing whenever a namespace or type called System is visible from the proxy's own namespace, for example one coming from the Java side. The proxies should always resolve these names to the .NET framework types and compile reliably whatever other Java packages are proxied alongside them.

Today each proxy writes framework references relative to its position. In the Short proxy, the using directives pull in System and System.Runtime.InteropServices. The static ToString(short) returns System.String. The JavaMethod for toString is built with typeof(System.String). The compareTo overload takes System.Object and binds to Java's compareTo(Object). Other proxies have the same pattern, in attributes like GuidAttribute and ClassInterfaceAttribute and in constructors such as Long(System.String). C# resolves a name like System by searching outward from the enclosing namespace. If something called System exists anywhere along that path, for instance a proxied Java package or nested type under java.lang or com.fendelio, every one of these references binds to it instead of the framework. That produces compile errors, or silently the wrong type.

The fix is to qualify each of these with global::, in the using directives, typeof arguments, signatures, casts and attribute arguments alike. That pins resolution to the root namespace. I considered a using alias, but it is still resolved in scope and it adds a name the generated code has to manage. global:: is explicit and local to each reference.

The Java descriptor strings and Ralsanor.JuggerNET references stay as they are. The aliases short, long and int already bypass lookup. This has to be applied consistently across every generated proxy file, not only Short, Float, Long and MulticastCommandEntry, so the other proxies still need a look. A good test adds a dummy System namespace or type under java.lang and checks that the proxies still compile. It should also check that ToString and compareTo(Object) still bind to the expected framework types.